When a wrapped OCCT constructor such as Geom_BezierSurface fails natively, the C# `new` currently does not throw at construction. The caller ends up holding an object that fails only later, when used. The native error should surface as an exception from the constructor itself, and constructing again afterwards should work normally.

The existing tests use the native stub to record calls, and OCCwrapStub_FailNext makes the next native call report an error by name. Probably, for ordinary methods the generated wrapper checks for a pending native exception after the call and throws ApplicationException with that name. The constructor path likely calls the native "new" entry point and hands the pointer to the base class without that check. The error then stays pending, or shows up on whatever call comes next. The fix probably belongs in the generator or SWIG typemaps for constructors, so the pending-exception check runs right after the native "new" returns. It should not be patched per class. The pending state also has to be cleared on throw so the next call starts clean.

The test should pin three things. First, `new Geom_BezierSurface(poles)` throws ApplicationException whose Message is exactly "Standard_ConstructionError". Second, a follow-up construction with the same poles succeeds. Third, NbUPoles on the new object does not throw, which shows the error did not leak into later calls.